Two model instances with the same extra, unmapped JSON properties are never equal, and they usually hash differently. That breaks deduplication, dictionary lookups and round-trip comparisons. Equality and hashing should treat the extra JSON properties by value, consistently across all vSphere model classes.

Right now Equals compares AdditionalProperties using either the reference operator or its Equals method. GetHashCode uses AdditionalProperties.GetHashCode(). A comment in the hash says the getter can build and cache an ExpandoObject, and ExpandoObject only has reference equality and reference hashing. So two models deserialized from identical JSON compare unequal whenever their extra-property bags are distinct objects. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent by value without walking the expando. Adding dictionary-equality logic for the ExpandoObject would be more fragile because its values can be nested expandos.

The same pattern sits in many model files, so each one gets the same edit. I'll drop the comments that justified reference semantics. In some files the AdditionalProperties null and reference guards stay as they are, and I should check how a null _jsonExtensionData behaves in DeepEquals and in the comparer. A test should deserialize the same JSON with unknown fields twice. It should assert the two results are equal with equal hashes, and that different extra values make them unequal.